When the criteria on the customer details filter are cleared, the customer selection is lost as well. The filter then adds no customer criterion at all and is no longer scoped to the customer being viewed. Clearing should reset the other criteria and keep the current customer.

Right now CustomerDetailsFilterModel starts with IdCustomer at 0, so a default IdCustomer = 0 criterion is added. Its ClearCriterions override calls base.ClearCriterions and then sets IdCustomer to null. Per the constructor comment, a null value means no customer criterion is added. So after a clear, the details filter stops being limited to a customer, which is wrong for a view that is about one customer. I'll capture IdCustomer before calling the base, then restore it afterwards. The base might reset IdCustomer itself, so simply deleting the null assignment is not enough, though that is worth a look. Restoring the saved value handles both cases.

Edge cases: if the value was 0 it stays 0, and if it was null it stays null. The constructor comment also has to change to say that clearing keeps the customer. A test should set IdCustomer and another criterion, call ClearCriterions, and check that IdCustomer is unchanged and the other criterion is reset.